F2 in a game is meant to list the game's keys, but the window catches F2 before the game sees it. A game that puts its own action on F2 (tic-tac-toe reads the board with it) never gets that key. Also, a game for one player that has a computer opponent, such as memory, offers no solo mode, because solo only appears when there is no bot. F2 should reach the game whenever the game, or the player's own remapping, uses it. Solo should be offered after "bot" for any game that one person can play.

Right now both F2 handlers in MainWindow, the game screen and the table, speak the joined KeyText of module.Actions on every F2. So a game's own F2 action can never run. KeyMap.Taken is the check I'll use: it asks whether any action sits on the key, counting the player's binding from profile.Binding or else the action's default. It has to count remappings, because a player may move something onto F2 or move the game's F2 action elsewhere. In Modes, solo is added only when info.Solo is set or when MinPlayers <= 1 and there is no bot. Simplifying this to MinPlayers <= 1 keeps the list order with bot first and solo after it. The SelfTest memory score line changes with it, because the score now names both sides.

In this test class, OnWindow hands a lambda to something taking CancellationToken.None and never waits for the returned task. Any assertion that fails inside the window is probably lost, so these tests can pass without really checking anything. Blocking on it with GetAwaiter().GetResult() makes them count. That likely explains why the settings test now expects "по популярности" and GamesSort 1 after one Right press instead of "по числу игроков" and 2: the old assertion probably never ran. I still need to confirm the sort options and their default.

The new window test should favourite first zverinec and then tictactoe, open each one, press F2, and compare what is said. Zverinec has no F2 action, so it should list keys and include "Состояние зверя: F6". Tictactoe should answer with its board, starting "Ряд 1: а 1 пусто". A small test on MainWindow.Modes for memory should pin bot first and solo after it.